Inserting a Lantatec corporation record does not return the new row's id to the caller. The id is supplied by the application rather than generated by the database, so the follow-up lookup finds nothing. Callers need the id of the row they just inserted.

The insert into t_lantatec_corporations passes the id explicitly through the @id parameter, alongside timestamps, user ids and address fields. After the insert, the same batch runs a SELECT that filters on SCOPE_IDENTITY(). That function only returns a value when an identity column generated one in the current scope. Because the id is supplied by the caller, the table's id is probably not an identity column, and SCOPE_IDENTITY() probably returns NULL. The lookup then returns no row, and whatever reads the command result gets nothing back.

The simplest fix is to filter the follow-up SELECT on @id, which the command already binds. I keep the single-batch shape so the result-reading code below stays as it is. Switching to an OUTPUT clause would also work, but it changes more for no gain. I should check whether other insert methods in this data source use the same SCOPE_IDENTITY pattern with explicit ids.

A test should insert a corporation with a known id and assert that the returned value equals that id rather than null.